When a Model is told to take its model from a named scene object that has two children instead of one, its behaviour is not pinned down. It should build nothing and stay not ready, even when re-enabled. A respawn should leave that scene object unparented and unmoved.

A Model can take its model from a scene path through m_ModelInHierarchy, and it probably expects the object it finds to hold exactly one child. A path such as "/Shelf" whose object holds two children, "A" and "B", is an edge case nobody has pinned down. If it isn't covered, a later refactor could quietly build from the first child, or vOnPostSpawn could reparent the shelf under the owner. I want the outcome fixed by a test rather than left to chance.

The test starts fresh and builds the shelf with its two children. It adds the Model to an inactive owner, sets the path, then enables the owner. It runs two frames and toggles the owner off and on, because that path may retry the lookup. It asserts that bReady() stays false, then calls vOnPostSpawn and asserts the shelf's transform parent is still null. If the Model code fails this, that code needs fixing too. I will check that separately.